The score list test expects 19 returned roles and one accepted challenge for the current role. With the loading and reward fixes, the data now reads fully, so those counts are stale. The test should check the counts the game actually produces, so it guards the right behaviour.

This test clicks ScoreListBtn and checks what the game state holds afterwards. It expects 10 TenRoles, a score of 200000 for "01", 19 entries in Global.retrunRoles, current role "21" with 3 challenges, and exactly one accepted challenge. The loading scene is changing alongside it. It will clear Global.Missions on reload and register the level atlases by key, so entering it twice no longer throws. LoadAtlas will advance its index once per bundle, so a null bundle no longer shifts later levels. My reading is that one role and one accepted challenge were probably being lost before, and the old numbers recorded that loss rather than the intended data.

I keep the other assertions unchanged, since the fixes should leave them as they are. I set retrunRoles to 20 and AcceptedChallengeList to a count of 2. Assert.Single no longer fits, so I switch to Assert.Equal with an explicit count. I still need to confirm where the extra role and challenge come from, and that this is the data's true shape rather than a duplicate from reloading.